The data grid control's code has redundant noise: an explicit empty base-constructor call, fully qualified type names where short names already resolve, and an explicit delegate wrapper when hooking an event. Clean it up so it reads consistently and is easier to maintain, with no behaviour change.

AwrdsDataGrid's constructor chains to base() with no arguments, which the compiler already does implicitly, so dropping it changes nothing. The menu items are created as Infragistics.Controls.Menus.XamMenuItem while XamContextMenu and ContextMenuManager are used unqualified. That suggests the namespace is probably already imported, but I'll confirm that XamMenuItem resolves by its short name without ambiguity. Likewise, the export handler declares System.Diagnostics.Process while the same line already does new Process(), so the short name clearly resolves. I'm leaving Infragistics.Documents.Excel.WorkbookFormat qualified since it's outside this tidy-up.

In the search-bar file, the grid.KeyDown subscription wraps UserControl_KeyDown in new KeyEventHandler(...). Method-group conversion produces the same delegate, so I'll use the shorter form there too. Because none of this should alter behaviour, the check is that the project builds cleanly with no new ambiguity errors, and that Copy, Export To Excel (opening the .xlsx through Process) and Ctrl+F on the grid still work as before.